In the rate-parsing code, the local that holds the parsed duration unit is named with an "n" prefix. That prefix reads as if it holds a number, but the variable holds an MSP.PjFormatUnit enum value. The name should follow the enum-prefix convention so readers don't mistake its type. Behaviour must not change.

The rate parser splits the input on '/', takes the digits from the first part, and looks the upper-cased suffix up in Duration.s_mapDurationUnits. It writes the result into a local called nUnits and then switches on it. The local is an MSP.PjFormatUnit, yet its "n" prefix matches the integer locals beside it, nDigitsStart and nDigitsEnd. So the name suggests a count or index when the value is really an enum. I am renaming it to eUnits so the prefix signals an enumeration. I am not changing its type or casting it, because the switch cases compare against PjFormatUnit members directly.

The rename must reach every use: the declaration, the out argument to TryGetValue, the switch expression, and the comment that explains how a missing suffix leaves the value at default(PjFormatUnit). That comment should name the variable consistently. Nothing outside this method refers to a local, so no other file is affected. No behaviour changes, so existing rate-parsing tests should pass unchanged. Those tests should include a known suffix and an unknown suffix.